Easing the burn effect's Destroyed value toward a target is unreliable. It often stops short of the target, does nothing when the change is larger than the duration, and misbehaves when already at the target. It should reach the target exactly over the given time.

The coroutine computes a signed per-second rate. It then sets the step count as the integer part of time divided by the distance and runs that count times SMOOTHNESS steps, adding a hundredth of the rate each time. The total movement is that count times distance over time. It equals the distance only when time divided by distance is a whole number, so the flooring usually leaves the value short. When the distance exceeds time the count is zero, the loop never runs, and timerPerse divides by zero. When current equals target, the count itself comes from a division by zero.

Rather than patch those guards, I tie the step count to the duration alone: SMOOTHNESS steps per second, at least one. Each step is an equal share of the signed difference, and each wait is time divided by the step count. The sign then comes for free, and a zero difference is harmless. After the loop I set Destroyed to target so float drift cannot leave it off. A zero time gives one step. Tests should check that Destroyed ends exactly at target for a distance larger than time, for a distance smaller than time, for equal values, and for a zero duration.